The cloud backup plan wizard no longer compiles against the current wizard API. The wizard form and step classes now expose their add-step, handler-registration and go-next operations under different names. Plan saving is now reached through a different repository name, and the other backup wizards are being moved to it too. Separately, the edit-plan wizard that derives from this one expects to reach the form, the welcome step, the source step and the finish step under its own member names. The goal is for this wizard to build again and keep the same steps, order and save behaviour.

Today CreateCloudBackupPlanWizard builds its step sequence by calling wizardForm.AddStep for each step. It registers "shown from next" callbacks with AddShowFromNextHandler and "closing from next" callbacks with AddCloseFromNextHandler. OnAccountCompleted advances with wizardForm.GoNext, and SavePlan finishes by calling PlanRepository.SavePlan. Those member names are what breaks the build: the form now offers A for adding a step and a for moving forward. Steps take both kinds of callback through a single B. The repository's save entry point is B, reached through the alias PlanStore = PlanRepository, which the exchange, database and plan wizards are also adopting.

The rename itself is mechanical, but one point needs care. B is now overloaded on delegate type, taking an EventHandler for the show case and a StepEventHandler for the close case. The file already wraps every callback in an explicit new EventHandler(...) or new StepEventHandler(...), so overload resolution stays unambiguous. I keep those explicit constructions rather than passing bare method groups. That matters most for summaryStep and finishStep, which register one of each (BuildSummary and SavePlan; UpdateFinishStep and OnWizardFinished). For the account step, the close handler SaveAccount must stay a StepEventHandler so it still runs when the user leaves that step, not when it appears. Getting any of these wrong would compile but quietly move save or summary logic to the wrong moment.

I will use the PlanStore alias rather than spelling out PlanRepository in the one call site, so this file reads like its siblings. I also update the class summary comment so it names the same thing the code calls. The step order stays as it is. The account step is still added only on its existing condition. CreateStorageStep still runs after the source step and before the plan name step. The pre/post actions step is still created unconditionally but added only when FeatureFlags.J() is true.

The second need comes from the edit wizard. It refers to the form as WizardForm and to the steps as _welcomeStep, _backupSourceStep and _finishStep, while this class uses wizardForm, welcomeStep, backupSourceStep and finishStep. Renaming the fields here would break every existing reference in this file and probably in other subclasses. So I add protected read-only properties under the edit wizard's names that return the existing fields. Along the way I narrow backupSourceStep from protected to private. The subclass then reads the source step through _backupSourceStep but can no longer replace it. I still need to check that no other derived wizard assigns backupSourceStep directly, since that would stop compiling.

The lowercase a versus uppercase A on the form is easy to mix up. AddStep must become A and GoNext must become a, and a slip would either fail to compile or, if both happen to accept the argument shape, do the wrong thing. I also want to confirm that the edit wizard's expected property types match what I expose: the WizardForm type, Welcome, CloudBackupSource and Finish.

For verification, the first bar is that the project builds with the edit wizard using the new properties. Beyond that, a test should pin down the step sequence the form receives for both settings of the account condition and of FeatureFlags.J(). It should confirm that FillBackupSource, UpdateCompressionStep and the other show handlers fire on entry while SaveAccount, SavePlan and OnWizardFinished fire on leaving. It should also check that finishing the summary saves the plan through the repository exactly as before, and that completing the account step advances the form.